The raid timer controller uses opaque local names. In the setup code the replay check is held in a variable called `flag`, and in the timer formatter the seconds count is called `num`. This makes the logic harder to follow than it should be. Rename them to say what they hold, keeping behaviour identical, as part of the wider naming cleanup in the raid and turn code.

At present the setup routine stores the result of `DkUtil.IsCurrentGameState<PvpReplayState>()` in `flag`. That value then decides two things: whether `EndButtonLabel` gets the "RAID_BUTTON_REPLAY" string, and whether `RotateCameraButton` is shown. Separately, `FormatTimerText` divides `timeLeftMS` by 1000 into `num` and prints minutes and zero-padded seconds from it. Neither name says what the value means, so a reader has to trace it back. I'll rename them to `isReplay` and `totalSeconds`.

This is a pure rename. Each variable is local, so only its uses in the same method need updating: the `if` and the `SetActive` call for `isReplay`, and the two format expressions for `totalSeconds`. I'm keeping the cached bool instead of calling `IsCurrentGameState` twice, so the check still runs once. The integer division and the `:00` padding stay the same, so output such as minutes:seconds is unchanged. A test could pin `FormatTimerText` on values like 0, 59999 and 61000, and confirm the rotate button shows only in replay.